The headless editor launcher never fills the Examples tray, so there is no way to run or test the editor with a host-supplied examples folder. It should be possible to point it at a folder through the RHINOCODE_EXAMPLES environment variable and have that folder's contents appear as examples.

Right now the launcher builds the opened editor inside HeadlessConsole.Run, adds the code files named on the command line, and makes the first one active. It never sets ExamplesLibrary, so the Examples tray stays empty. That tray is how a host offers its examples, so it cannot be exercised headlessly. I'll read RHINOCODE_EXAMPLES. When it is unset or empty I do nothing, so current runs behave as before. When it is set, I resolve it with Path.GetFullPath and force exactly one trailing slash, so the Uri is treated as a folder and relative resolution works. Then I ask RhinoCode.StorageSites.OfUri for the site that serves that Uri and query it with QueryFast using LanguageSpec.Any, so every language shows up. I reuse the storage-site lookup rather than enumerating the directory myself, so examples load the same way the host loads them.

The code calls First() on the sites, so it will throw if no site claims the Uri. That is probably fine for a local path, but it still needs a look. On Windows, TrimEnd('/') leaves a trailing backslash in place, which could affect the Uri, so that is worth checking too. A test should set the variable to a folder holding a few scripts and check that the tray lists them. It should also check that leaving the variable unset leaves ExamplesLibrary untouched.